If something goes wrong while the filter list in this dialog is being updated, filtering stops working for the rest of the dialog's life. The gate that lets filtering run again should always be reopened, and layout should be suspended and resumed consistently around the update on the UI thread.

Right now the update method calls Invoke(inv), then ResumeLayout(), then Interlocked.Exchange to set _updateListFree back to 1. The comment even admits that if Invoke throws, the exchange is skipped and the gate stays closed, which ends filtering for the dialog. There is also a mismatch: ResumeLayout is called from the background thread without a matching SuspendLayout inside the marshalled delegate, and it touches the control off the UI thread.

I move SuspendLayout to the start of the inv lambda so it runs on the UI thread. I wrap the Invoke in try/finally. The finally reopens the gate and then marshals ResumeLayout back through Invoke with a MethodInvoker. Because the exchange comes first in the finally, the gate reopens even if the second Invoke fails, for example during disposal. A test should make the delegate throw and check that a later filter change still updates the list.